Each connection dialog (the plain and the Krypton one) should be able to be shown again with ShowDialog and load cleanly a second time; I want a test that its Load runs twice. After a connection is closed, or a new connect attempt fails, CommunicationInterface still hands back the old closed link. It should report no link, so callers do not talk to a dead object.

Today closeConnection in both windows closes a_oOrbCommunication but keeps the field. CommunicationInterface therefore returns the closed object after a close or a failed connect, and the catch in connect rethrows without resetting the connection text. In the plain window, Load guards the data bindings with guiTC_ConnectionModes.DataBindings.Count. The bindings go onto the combo boxes and not the navigator, so that check always passes and every Load adds them again. A second ShowDialog then probably fails or doubles the bindings. The fix is to null the field in closeConnection and reset the information text in the catch. The binding guard should check guiCB_SerialSelectPort instead. While I'm there, "-s" with too few arguments should throw ArgumentException instead of running off the array, and "-u" with no devices should throw IOException instead of failing on the indexer.

The tests should cover both dialog types. One shows the dialog twice, using a Timer that closes it each time, and asserts two Load events. The command-line test already connects in a loop. I'll extend it so that after those connections an unknown switch such as "-x" leaves CommunicationInterface null. This probably relies on the old link being closed before the switch is rejected, which still needs a look.